Placing a dehumidifier or desiccant in a room that belongs to a drying chamber records the equipment, but the chamber gets no dehumidifier log, so technicians must add it again by hand or the chamber's drying record misses the unit. New dehumidifiers placed in a chamber's room should produce a log in that chamber, using the chosen model when one is selected.

In the equipment save path, when a new unit is added, areaUtils.AddEquipment creates it in CurrentArea and a StartedAt property is saved. Nothing connects that unit to the drying chamber that holds the room, so the chamber's dehumidifier list stays out of step with what is placed on the floor. The fix belongs right after the StartedAt save and only for the DEHUMIDIFIER and DESICCANT types, and only on the new-unit branch, so re-saving an existing unit does not log it twice. I'll look up the chambers of CurrentLoss through PADDataManager.ChamberUtil, find the first chamber whose areas include the area id, and call AddDehu there. If CurrentLgrType has a Dehumidifier I pass it with a count of 1. Otherwise I use the plain AddDehu overload and let ChamberUtil fill in a default. I stop after the first match. A room in no chamber simply gets no log.

A test should build a loss where one room is in a chamber and another is not, with one LGR type. It should save a dehumidifier into the chamber's room and check that the chamber now has a log of that model. It should also check that placing one in the unchambered room adds nothing.